The text tests only check that a single glyph lands in the right pixels. Nothing covers the measuring and fitting calls that layout code relies on: `MeasureText` with and without kerning or tracking, `Wrap`, and `Ellipsize`. Nothing covers colour fonts either. A glyph with COLR/CPAL layers should be drawn in its palette colour, not in the paint colour, and the typeface should report that it has colour glyphs. I want tests that pin all of this down, so that regressions in kerning, line breaking, truncation or colour-layer rendering fail fast.

The existing drawing test renders a glyph onto a `PixelSurface` and checks alpha at a few points around its bounds. Measurement is different. `Font.MeasureText`, `Wrap` and `Ellipsize` return numbers and strings that callers feed straight into layout. If kerning is dropped or a wrap boundary shifts, the drawing test would still pass. So these calls need their own assertions, in the same test class and using the DejaVu test font the class already uses.

For measurement I anchor one absolute number so the scaling is checked and not only compared with itself. DejaVu Sans has 2048 units per em and "A" advances 1401 units, so at size 20 the advance must be 1401·20/2048. After that I use relations. With kerning on, "AV" must come out more than a pixel narrower than the two advances added together. With `kerning: false` it must equal that sum to three decimal places. Passing `tracking: 0f` explicitly must give the same result as the default. This keeps the test independent of the exact kern value in the font.

For wrapping I set the width to the measured width of "quick brown". The sentence should then break at spaces into "quick brown", "fox jumps", "over". A single word longer than the width still has to break, so "aaaaaa" against the width of "aaaa" should split into "aaaa" and "aa". I add 0.1 to that width so float rounding cannot push "aaaa" itself over the limit. For `Ellipsize` I check three things. The truncated result ends with the ellipsis and its measured width stays within the limit. A width just large enough for "quick brown…" yields exactly that string. Text that already fits comes back unchanged.

Colour glyphs are harder, because there is probably no colour font among the test assets. Instead I build one at test time. I read the DejaVu bytes from the system path and give the glyph for "I" a COLR v0 table with one base glyph record. That record has one layer, which is the glyph itself with palette index 0. Beside it goes a CPAL table with one palette holding one colour, stored as BGRA. Inserting two directory records shifts every existing table by 32 bytes, so I bump each old offset by 32 and append the new tables after the old body, padded to four bytes. I leave checksums and the search-range header fields untouched. The new records also sit after the existing ones, out of tag order. This only works if `Typeface.FromData` finds tables by scanning and does not check checksums, and that still needs a look.

The assertion draws "I" with a black fill paint. The pixel just inside the left edge of the glyph bounds, at the row the existing test already probes, must be exactly opaque red. That proves the palette colour replaced the paint colour. `HasColorGlyphs` must be true for the patched typeface and false for plain DejaVu.

None of this needs production changes in this file. Only `System.Buffers.Binary` has to be imported for the big-endian reads and writes. The related shaping and layout tests live elsewhere, including the Arabic joining forms that depend on the corrected `CanJoinPreceding`/`CanJoinFollowing` rules.